Adding a team configuration can produce a team id that another team already uses. This happens when a team has been removed, or when ids are not contiguous from zero. That gives duplicate teams and duplicate initiative order entries. The id given to a new team should always be one that no existing team uses.

Right now AddTeamConfiguration sets config.Team to TeamConfigurations.Count. That always works while the existing ids are exactly 0 through Count-1. Suppose teams 0, 1 and 2 exist and team 1 gets deleted. The count is then 2, so the new team gets id 2 and collides with the team that is already 2. The same id is also pushed into InitiativeOrder a second time. The doc comment tries to explain the count-based rule and even corrects itself partway through, so it needs rewriting either way.

One option is max+1, but I'd rather take the lowest free id. Starting at zero, I increment until no entry in TeamConfigurations has that Team. That reuses gaps and still gives 3 for contiguous teams 0–2. An empty list gets 0. It relies on System.Linq's Any, and the file's using directives still need a check for that. A test should delete a middle team and then assert that the new id fills the gap and that no duplicates appear in TeamConfigurations or InitiativeOrder.